The measurement callouts label each item with its internal name instead of its inventory name in the language the user has chosen. A Russian-language run, for example, should show the stand clip as "Лапка штатива". Labels should follow the selected locale. The callout height refresh has also collected defensive branches that make it hard to read, and it should be simpler.

Today `Init` on the callout stores the item in an `Item` property and writes `item.itemData.Name` into `_txtName`, so the label ignores localization. In this panel, `Clear` skips null callouts before destroying them. `Refresh` does several defensive things. It returns early when `_items` is empty or its first entry is null. It falls back to the support's `Transform` when that item has no pivots. It uses a scale factor of 1 when `_canvas` is missing or reports a non-positive value. It loops only up to the smaller of the item and callout counts, skipping null entries, so a deleted item keeps its last height. I plan to have `Init` find the item's entry in `InventoryData.Inventories` by id and read `name[0]` for `LocalizationSettings.SelectedLocale.Identifier.Code`. I will drop `Item` once I confirm nothing else reads it. I also want to strip `Refresh` down to the base pivot of the first item, `_canvas.scaleFactor` and one loop over `_items`.

These simpler paths rest on assumptions I still have to check. Show must build exactly one callout per item. The first item must have at least one pivot. `_canvas` must be assigned. Every item id must exist in the inventory, or `First` throws. The panel must never keep a destroyed item, or refresh a destroyed callout, while it is visible. If deleting a shown item is possible, that case needs handling before the guards go. A test should check that the stand helper shows "Лапка штатива" in Russian and that heights stay relative to the first item's pivot.